The incoming-damage and incoming-heal tables break on real logs. One combat line with an empty target description, or an empty source description when non-players are shown, is enough to stop the whole table. Traps are a common case: they carry a source name but no description. Such lines should simply be left out of these tables. Also, when a selected time span has no incoming heals, the heal grid keeps showing the previous span's numbers, which is misleading. It should show nothing. The resist column should also never fail because of how it picks physical hits.

Both incoming queries filter rows by comparing the first letter of `TargetDesc` with either "P" or the first letter of `SourceDesc`, depending on `IsShowNonPlayers`. They do this with `Substring(0, 1)`. On an empty string that call throws, and the existing comment says so: the exception lands in the catch below. So one trap hit with no source description, or any row with a blank target description, aborts the whole table rather than dropping that single row. It happens during enumeration, so nothing partial survives.

The plan is to guard before the substring. Each `Where` gets `r.TargetDesc != ""`, plus `r.SourceDesc != ""` only when `IsShowNonPlayers` is set. When it is not set, the source description is never read, so blank-source rows that target players should still count. I considered rewriting the comparison with something like `StartsWith` or a null-tolerant helper. The explicit emptiness checks keep the existing comparison untouched, though, and they read clearly next to it. I'll also update the comment so it says that rows without a first letter are left out, not that they throw. The top-sources query in the other file has the same pattern on `SourceDesc`, but it reads `SourceDesc` in both settings, so it needs an unconditional `r.SourceDesc != ""` guard there.

The resist figure `Сопра` has a mismatch of its own. Its `Any` test uses `SkillType.Contains("Physical")`, but the `Average` runs over `SkillType == "Physical"`. A group could hold a hit whose skill type only contains "Physical" without matching it exactly. Then `Any` passes, the filtered sequence is empty, and `Average` throws, which also ends in the catch. Making the guard use the same exact equality as the averaged set removes that gap. The neighbouring columns still mix `Contains` in the count with `==` in the sum, but `Sum` on an empty sequence returns zero, so they don't throw. I'm leaving them alone.

For the heal grid, the early return when `IncomingHealTable` is empty leaves `exDataGridView11` bound to the last span's data. Setting its `DataSource` to null before returning clears it. That matches the intent that an empty span shows an empty grid. It is a narrow change: the formatting setup after the return is skipped just as before, and there is nothing to format anyway. Whether other grids in the form have the same stale-data habit still needs a look.

A test should feed a fight that includes a line with a source name but an empty source description, for example a trap hitting a player. It should then show these tabs and check that the incoming tables still fill in with the other rows, rather than coming up blank. It should cover both settings of `IsShowNonPlayers`, since the blank source only matters in one of them. A second case should pick a span with no incoming heals after one that had some, and assert that the heal grid ends up empty. Ideally a group with a dodged physical hit should also show that the resist column still computes.